The properties pane no longer builds. Its attachment-grid code still refers to attachment type names that the shared attachment-type enumeration no longer uses, such as Null, File, URL and Juris. It needs to use the current names so the module compiles again. Each attachment kind should keep getting the same ID label in the property grid.

The handler that names the ID property in the attachment grid casts ViewModel.Attachment.AttachmentType to NFAttachmentType and switches on it. Some kinds fall through to a shared branch, NFeForm gets the JURIS_ID label, and Juris gets the e2A_ID label. Null, File, URL and Juris are probably no longer members of the shared enumeration, so these case labels fail to compile. Related code in this module and in the relations module is being moved to the current names too: EFile, Unchanged, and the plain domain object types. The current names are probably None, FileSystem, Http and JurisOnline, so I swap each old reference for its counterpart. I keep the grouping of cases and the label each kind receives exactly as it is.

I still need to confirm in the enumeration that these four names exist and carry the integer values the old names stood for. The switch runs on a cast integer, so a shifted value would quietly send an attachment to the wrong label. If two of the names share a value, the switch gets duplicate case labels and still won't compile. A test should build a view model for each renamed kind and check that it gets the same ID display name as before, especially JurisOnline getting the e2A_ID label.